When the server refuses a deck change, whether it comes from applying a recommended deck or from confirming in the party setting, the game ignores the error reply and goes on to rebuild the screen. The player never sees why the change failed, and the screen can stay locked. The server's message should show in a popup, and its OK should hand the screen back.

Both deck-change paths wait on UserPartyChangeApplication.isHttpFin and then rebuild from local data. The recommendation coroutine re-inits UserStatusView, and IsPartyChangeHttpFin re-inits PartySettingView. Neither one looks at UserPartyChangeApplication._errorData, so a refused change is handled as though it succeeded. During IsPartyChangeHttpFin the UI camera stays disabled until OkPartyChange turns it back on. If an error left the flow hanging, the screen would stay dead. After the wait, I check _errorData. When it is set, I destroy the loading overlay, clear _success, and open a 1_PopUp1Choice popup with the server's errorMsg, then stop before the rebuild. For the popup's OK I reuse the callback each path already has, RecommendDeckChangeFix on one and OkPartyChange on the other. That way the camera and screen restoration stays in one place and is not copied into a new error handler. The party path already clears _success before this point. The recommendation path has to clear it itself so the next change doesn't pass its wait loop at once.

Other files probably need changing as well, so the test host can return an error for a chosen deck or unit artwork change. The test should drive deck 4 through both the recommend-confirm and the party-confirm flows. It should check that the refusal text shows, that after OK the UI camera is enabled, and that the party cost still reads "Cost 8/40". It should also cover the unit image-type refusal popup.